Several methods in this form class are hard to read and review. Locals are named DataStrVariable1 to DataStrVariable4, DataintVariable1, DataintVariable2 and DataintVariable. These names say nothing about what they hold: a condition's column name or value, a row count, a table count. There is also leftover clutter: a redundant double cast on the date picker, a temporary table variable used only for a null check, and an object that is created and never used. Please tidy these places so the intent is clear, without changing any behaviour of deleting rows, submitting data or printing.

The row-deletion routine reads the first QueryCondition row into DataStrVariable1 and DataStrVariable2, which hold its Name and Value. When there is a second row, it reads that row into DataStrVariable3 and DataStrVariable4. DataintVariable1 holds the condition row count, and DataintVariable2 holds the QueryData row count. The loop deletes matching rows, calls AcceptChanges and steps both i and the count back. The logic is right, and the comments already explain why it steps back. The trouble is that the names force a reader to scroll up to learn which string is a column name and which is a value. I'll rename them to sName1, sValue1, sName2, sValue2, intRow and intCount. These are purely local renames. The conditions stay exactly as they are: intRow > 1 to read the second row, intRow < 2 to match on one key, otherwise on both, and i < intCount as the loop bound.

The table-moving loop has the same issue. DataintVariable is the number of tables in dsData. The loop removes dsData.Tables[i] and adds it to the request set, then decrements both the count and i. Renaming it to intTableCount makes the existing comment about three tables read naturally. I won't rewrite the loop into a while over Tables.Count. That would be cleaner, but it changes structure, and the task is clarity without behaviour change. The comments are written against this exact decrement pattern.

Next is the date-picker branch. It casts tmpObj to HDateTimePicker and then again to System.Windows.Forms.DateTimePicker before reading Value. The outer cast only makes sense if HDateTimePicker derives from DateTimePicker. In that case Value is reachable directly, and a single cast is enough. Before I drop it, I need to check that HDateTimePicker does not declare its own Value with new. If it did, the cast to the base type would currently pick the base property, and removing it would switch to the derived one. If HDateTimePicker only inherits Value, ToShortDateString gets the same DateTime either way.

In the save path, tt is assigned OutDataSet.Tables["BillIdCode"] and used only in the null test. Every line after that indexes OutDataSet.Tables["BillIdCode"] again anyway. So I'll test the indexer directly and drop tt. The table lookup by name is repeated, but it has no side effects, so the null check behaves the same.

In the print handler, CommonProcess cmp is constructed and never referenced. The method goes straight to CommonFunction.FindControl and PrintViewOperation. I'll remove the construction. The one risk is a CommonProcess constructor that does real work, such as opening a connection or setting shared state. That constructor still needs a look before I delete the line. If it has side effects the print path relies on, the line has to stay.

No other file should need to change, since everything touched is local to these methods. For tests, the points to pin down are the behaviours the renames must preserve. With a single condition and rows A, B, C where B matches, only B is removed and C is still checked. With two conditions, a row is removed only when both columns match after Trim. With consecutive matching rows, all of them go. Submitting with three tables leaves dsData empty and moves all three into the request set. A date-picker field still sends the short date string. A response with a BillIdCode table still fills the BillId and BillCode controls, and a response without one skips that block.